The tree view's node drawing checks whether it is running on Mono by looking up the Mono runtime type again for every node it paints. That lookup is wasted work on each redraw. The Mono check should cost nothing per node, and drawing should stay exactly as it is on every runtime.

OnDrawNode calls the base handler first. It then draws the state image left of the text, at Bounds.X - 17, but only when running on Mono, when a StateImageList is set, and when the node's StateImageIndex is below the image count. The Mono part of that test calls Type.GetType("Mono.Runtime") on every draw. The runtime cannot change while the process runs, so repeating the reflection lookup for each node on each repaint is pure overhead. With big trees, scrolling or expanding runs it many times.

I'll compute the result once into a Private Shared ReadOnly Boolean, blnMono, and test that in the condition. Shared is right because the answer holds for every instance. The remaining checks keep their order, so the short-circuit stays the same: StateImageList is only touched when running on Mono. Other places in the project may run the same Mono test and probably deserve a look, but this handler is the hot path. A test should check that the state image is still drawn only under Mono, and that .NET output does not change.